The enemy hit handling still reaches the struck object through a redundant `hit.collider.collider` chain. That chain is an outdated Unity access and probably raises warnings or errors with a newer engine. The damage roll also carries noisy casts. The code should build cleanly with identical gameplay.

In the damage roll, `realDamage` comes from `UnityEngine.Random.Range` with bounds `toPlayerDamage` minus and plus `(int)(toPlayerDamage/5)`. The comment calls this an integer Range, so `toPlayerDamage` is probably an int, `toPlayerDamage/5` is already integer division, and the cast does nothing. Dropping it keeps the 8-to-11 spread the comment gives for 10. In the raycast branch, `hit.collider` is already a Collider. Asking it for `.collider` again only goes through the component shortcut property, which newer Unity marks obsolete or removes. `hit.collider.gameObject.tag == "Player"` reads the same object.

HelyBot and GunController use the same chain, and MainController, ActiveTarget and MainGuiController have redundant `FloorToInt` or `as` casts, so the cleanup should go across all of them at once rather than leave mixed styles. No behaviour should change. A test should check that `realDamage` stays inside the integer bounds for a few damage values, and that a ray hitting the "Player" tag still spawns `bloodHit`.